The data table definition page opens with its fields empty. The description, record type, synopsis and data edit mode are not filled from the stored table definition. The page also does not list the table's columns with their groups and group orders.

A second problem affects group editing. Each visit to this page reloads the shared column layout from the database. Any group changes just made on the group-order page are thrown away, and they never show up here.

The page should show the table's stored settings and its columns. Group edits made for the same table should persist and appear on return.

Today Page_Load reads RefNo into ParamString. It then builds a throwaway PseudoTables object and unconditionally assigns GetAllColumnsDefinitionForTable(ParamString) to SharedValues.SharedTableLayoutdt. It also rebuilds SharedGroupNamedt from that table. Nothing fills Des, drpRecordType, txtSynopsis or drpDataEditMode, and no control renders the columns. Table/GroupOrderNo.aspx edits that shared DataTable through Ajax_UpdateSharedTable. Because this page overwrites it on every load, returning here discards those edits. That overwrite is the root cause of the lost changes.

I'll create one PseudoTables instance and use it for everything. Des gets GetTableDescription, drpRecordType gets GetTimePeriod and txtSynopsis gets GetSynopsis. drpDataEditMode gets the EDIT_TYPE of the first row from SelectEditTypeAndStatus; that assumes at least one row exists for the table, which holds for any existing table. For the layout, I reload only when the shared table is Nothing or holds no rows matching "TABLENO = " & ParamString. Opening a different table still loads fresh data, while the same table keeps its in-memory edits. I prefer this to a Session or IsPostBack flag because the shared DataTable already records which table it belongs to. This relies on the result of GetAllColumnsDefinitionForTable carrying a TABLENO column, which I still need to confirm. SharedGroupNamedt is rebuilt only alongside the layout, so the two stay consistent.

For display I add a grdColumns GridView bound to SharedTableLayoutdt. The markup file needs that control with a hyperlink field to GroupOrderNo.aspx?Item={column}, opening with target _blank, followed by the group name and group order cells.

The test should set a synopsis and then check the page markup. It should show the description value, the selected record type "I", the synopsis in the textarea and edit mode "1". Next it changes VALUE1's group via the Ajax call, first to "Other" (rejected because the order is taken) and then to "Main". On reloading the page, the grid row should show VALUE1 linked, with Main and 1, and "Other" should appear nowhere.